Re-enabling the SmallGame_2 puzzle stacks one more click handler onto each button every time. A single tap then runs OnButtonClick several times. Each button should respond exactly once per tap, no matter how many times the puzzle has been enabled.

OnEnable loops over the S2_Button objects and calls onClick.AddListener with a lambda that captures ob and a per-iteration sendVar. Nothing ever clears those handlers. Because OnEnable fires on every activation, the second enable leaves two identical listeners per button and the third leaves three. One click then calls OnButtonClick that many times for the same index. The doc comment describes this accumulation. The per-iteration copy is fine, so the closures are not the problem.

I could move the wiring to Start or Awake, or pair it with a RemoveListener in OnDisable. Removing a lambda that way requires storing the delegate. The simpler fix, and the one I'm applying across the other SmallGame scripts, is to call onClick.RemoveAllListeners on each button right before adding. This assumes nothing else registers on these buttons, either in code or persistently in the inspector, which probably still needs a look. I'll update the summary comment to match. A test should enable, disable and re-enable the component, then click one button and check that OnButtonClick runs only once.